Chart label rendering in the FlexCel.Render code calls the same TFlxNumberFormat number-formatting routine under several unrelated names, such as TestUtc and AttackOnValue here and others elsewhere. A reader cannot tell that these are one operation, and the paths can quietly drift apart. These calls should go through the single, clearly named FormatValue entry point that users already know. Label text must not change: percent handling, category labels and empty labels should all render exactly as today.

Today the value-label path formats Queue with TestUtc. That overload takes the long argument list and returns out flags, with Browser as the count of percent signs. When Template.FindConditions is set and Browser is above zero, the path formats Queue / 100 again through AttackOnValue. When Browser is zero it appends "%" instead. A null result becomes string.Empty. The category path computes TabList as (int)(Coefficient * Formatters). It returns an empty label when TabList is at or past Template.Repositories.Length. Otherwise it passes AttackOnValue's result to ReturnSym.SendPlotPoints. So one function uses two names for what is plainly the same formatter: one overload with out parameters and one short overload. The sibling label renderers have the same problem under yet other names.

I'll point each call site at the matching FormatValue overload. I won't add a wrapper, because that would just be another alias. Every argument, the ref LockToken and the trailing false must stay exactly as they are. The out variables must keep feeding the same conditions, so the percent decision and the "%" suffix stay untouched. The other label renderers get the same treatment. A couple of call sites there use Exactly and GetEventsImpl with a different fifth argument, and those still need a look. Tests should cover a percent format that carries its own "%" (the value is divided by 100), one that does not (the "%" is appended once), an out-of-range category index giving an empty label, and a null format result giving string.Empty.